The authentication service no longer builds against the current version of our entity/persistence layer. Two things it relies on have changed shape: how a query association is constructed, and how a new associated entity is added to a parent (there is no longer a typed generic form). The app-group membership listing, the app description creation and update paths, and adding an app to a group all need to keep behaving exactly as before, but compile and run against the updated API.

Today the service builds a QueryAssociation for the AppGroupMembership query with three arguments, the entity type, "AppDefinition" and the alias "GM". It also creates child entities through the generic AddAssociated<T>, in three places: an AppDescription under an AppDefinition, in two methods, and an AppGroupMembership under an AppGroup. The persistence layer now probably exposes only the non-generic AddAssociated(string) returning a base entity type, and a QueryAssociation constructor with an extra parameter in second position. That is why these call sites break.

For the query I pass null in the new second slot. My reading is that this is an optional qualifier that the old three-argument form left empty, so the join on "AppDefinition" aliased "GM" stays as it was. I still need to check what that parameter means in the constructor to be sure null is the neutral value. For the entity creation I cast the result of AddAssociated to AppDescription or AppGroupMembership. I could add a local generic extension that wraps the cast, but three call sites do not justify one more helper. A direct cast also fails loudly if the association name ever returns a different type. The two-argument AddAssociated("AppDefinition", appDef) call already matches the new API, so it stays.

Tests should confirm that listing memberships for an app group still returns the right apps in the requested sort order. Saving a description for a language that has none should create exactly one AppDescription with the right LanguageID. Adding an app to a group should create a membership only when one is not already there.